The institute screen decides whether the "c32" barteria is visible by checking mushroom index 12, a bare number that says nothing about which mushroom is meant. That check should name the mushroom it depends on (HeadCoin), so the unlock rule reads clearly and survives changes to the mushroom ordering.

In the loop over `_infolist`, the "c32" entry is special. Instead of unlocking on stage clear, it sets the barteria object at child `i` active or inactive depending on whether `_GetMushRoomInfo(12)._Open()` is true, and it does not advance `i`. The literal 12 is a magic number. Another spot in the project, the `_number == 0` check in the character info base, could compare against `_eMushRoomNUMBER.Head` instead, so I want this call to use the enum too. The member meant here is HeadCoin. Because `_GetMushRoomInfo` takes an int, I cast with `(int)_eMushRoomNUMBER.HeadCoin`. I will not change the method's signature, since that would ripple into every caller.

This only holds if HeadCoin's underlying value is really 12, so I need to confirm that in the enum before relying on it. I will also update the comment to name HeadCoin. Nothing else changes: the index handling and the active/inactive branches stay as they are. A test should open only the HeadCoin mushroom and check that the "c32" barteria becomes active. With that mushroom closed, the barteria should be inactive.